In team mode, when the last two players of a team die moments apart, the late death can be counted against the next round while its players are still spawning. A new round can then end at once, or the game can show GameOver, when it should play normally. Each round should start from a correct count of who is alive.

The round-start coroutine in Team_GameMode waits one more second after the wave has spawned. Then it sets gameIsOn and clears m_initiatingWave, and that is what arms the win check in Update. The per-team alive tally, though, is whatever it was before. If a removal from the previous round lands while the next wave is spawning, it probably gets counted into that tally. Once gameIsOn turns true, the check then sees a stale, wrong number. My fix is to call UpdateTeamAlive just before arming the check, so the tally is rebuilt from the players who actually exist. Chasing and filtering every late removal path would be harder, and a full recount covers all of them at once.

The test starts a teams game and kills one green player. It kills the second one 0.05 seconds later, then waits. It should pin that the round reads "Round #2", that the score is blue 1 vs green 0 (a single win), and that no GameOver object exists.